The enemy patrol script picks a random patrol point in two places, `Start` and the waiting coroutine, using a throwaway index variable and an extra `.transform` lookup each time. I want this selection written more plainly, with patrol behaviour exactly the same.

Today both `Start` and the coroutine that sets `running` do the same two steps. They store `Random.Range(0, patrolPoints.Count)` in a local `num`, then assign `patrolPoints[num].transform` to `move`. The local exists only to index once. Because the element's `.transform` is assigned straight to `move`, `patrolPoints` probably already holds `Transform`s, so the lookup just returns the same object. I still need to check the `patrolPoints` declaration to confirm its element type before dropping `.transform`.

I'll inline the index into one expression in both places and assign the element directly. The integer `Random.Range` overload keeps its exclusive upper bound, so every point stays reachable and the index stays in range. An empty list still fails as before, and I'm not changing that here. The coroutine's one-second wait and the `running` toggling stay as they are. A quick play-mode check should confirm agents still wander between all patrol points.